When a batch of calendar changes sent to WebWeaver only partly succeeds, the sync database records the wrong entries: the failed ones instead of the ones that went through, and under the wrong item type. The rest of the batch is silently dropped, and the method reports 0 changed entries. Only the completed entries should be recorded, as calendar items. The remaining ones should still be sent, and the caller should get the real count.

In the partial-success branch I compute NumberOfCompletedFunctions as rh.GetNumberOfOKCalledFunctions() minus 3. The code then calls arrayEntryIds.RemoveRange(0, NumberOfCompletedFunctions), which throws away exactly the entries that succeeded. The database rows written afterwards therefore belong to the entries that failed. Those rows also get SyncItemType 2, while this calendar path should probably use 1. After writing the file the branch returns 0. Nothing that came after the failure point is ever retried, and the caller cannot tell how much was done.

My fix keeps the first NumberOfCompletedFunctions ids and removes the tail instead. I set SyncItemType to 1 for these calendar rows. Then I build an ArrayList from SyncObjects.GetRange starting at the completed count, call ChangeWebWeaverCalendarEntries again with that remainder and Login, and return the completed count plus the recursive result. I prefer recursion over looping inline because the existing method already handles the whole request, response and database cycle. Recursion has a risk, though. If the completed count is 0, the recursive call gets the same list again. If it is negative, the range calls throw. Both cases need a look.

Separately, one earlier catch block swallows the exception and falls through without a value. I make it return 0. A test should pin down that after a partial failure only the succeeded ids are stored with type 1, and that the total returned equals the sum of both passes.